The Quarterly Correction Statement report, opened from its menu entry, has no automated test, unlike the other return reports that are already exercised. I want a test that opens this report against the seeded sample data, selects the imported correction batch the way a user would, and confirms that it runs without any message boxes. It should also confirm that the output carries the Form 26Q company-details heading and the first-quarter date range. Without this, a regression in this statement, such as a missing lookup or a broken period calculation, would go unnoticed.

The test class already has a working pattern for the report menus. It seeds an in-memory database with a list of INSERT statements, and a Run helper opens a menu item by name. Run applies an action to the RptDialog that appears, captures any messages raised, and returns the text the report shows. Existing tests such as the correction-return report use a Tick helper on grdvDescription to select the row and then assert on the rendered text. The Quarterly Correction Statement menu, mnuQuarterlyCorrectionStatement, has no such test, so I am adding one in the same style.

The seed data already contains a correction batch in COR_HDR_BATCH for form 26Q, quarter Q1, plus the company, challan and related correction rows. What it lacks is anything in MST_CIT_DETAILS. A quarterly statement probably prints the CIT (TDS) designation and address for the deductor's state. With an empty master table, the report would probably either raise a message or render an incomplete block, and either would break an Assert.Empty on the messages. I will add one CIT row covering Maharashtra and Goa with designation 'CIT (TDS)' and address 'MUMBAI'. It should still be checked exactly how the report picks the CIT row for a state, in case it matches on something other than the text of CIT_STATES.

Selection is the less obvious part. The Tick helper marks the row, but I believe this dialog responds to the grid's CellClick rather than only to the tick value, so ticking alone would probably not trigger whatever the report needs. DataGridView has no public method that raises CellClick. The simplest faithful way to do what the grid does on a real click is to call the protected OnCellClick method by reflection with a DataGridViewCellEventArgs for column 0, row 0, which is the tick cell of the first row. I considered setting the cell value and then calling the dialog's handler directly. That would tie the test to a private handler name, whereas going through OnCellClick exercises the real event wiring. The helper finds the grid by name with Controls.Find, searching recursively, so nesting inside panels does not matter.

The reflection call needs BindingFlags, so System.Reflection has to be imported in this file. I need to check the using list and add it if it is missing. If GetMethod returned null because of a framework difference, the test would fail with a null reference rather than a clear message. That is acceptable, since OnCellClick is a stable protected member of DataGridView.

The assertions should pin down what proves the right data flowed through. First, no messages at all. Second, the heading text "Form No. 26Q - Company Details", which shows the batch's form number was used. Third, "From : 01/04/2021 To : 30/06/2021", which shows the quarter Q1 of the relevant financial year was turned into the correct period bounds. These dates depend on the assessment year linked to ASST_ID 17 in the seed data, which probably maps to 2021-22. If the period came out wrong, that would show in this string.

No other code needs to change. The only edits are the extra seed row, the click helper placed alongside the other helpers before the Acme constant, and the new fact at the end of the class.